Tests that drive the game's UI through real flows (the credits scroll, a workshop upload that fails offline) cannot check what Unity logs as errors or exceptions along the way. They need a way to gather those errors so they can assert that none occurred, or that exactly the expected ones did.

The test setup helper can find the data path and run frames until a condition holds. It has no way to watch the log. Many of the flows under test catch failures themselves and only report them through Debug.LogError or logged exceptions. A test that checks only visible state would therefore pass even while errors are being thrown underneath. Some tests also expect a specific error, such as an offline upload failure. I'll add a static helper that takes an action and returns the error, exception and assert messages logged while it runs, each message followed by its stack trace. That lets a test wrap a whole scenario, including frame-pumping waits, in one call.

I hook Application.logMessageReceivedThreaded rather than the main-thread callback. Work like the upload may log from other threads, so additions go under a lock on the list. The hook is removed in a finally block, so a failing assertion inside the action doesn't leave it attached and leak into later tests. The callers add the assertions themselves. The credits test should assert the list is empty. The upload test should assert it is non-empty and that each entry contains "Error submitting workshop item".